In the overtime setting form, the save and delete routines name their locals things like objArray1 through objArray4, rowArray and exception2. Those names say nothing about what the variables hold. Reading Commit or the two delete handlers means working out by hand that one array is a stored-procedure parameter list and another is the set of rows about to be deleted. Please give these locals names that describe their role so the code is easier to review and maintain. Behaviour must not change: the same procedures get called with the same arguments, and rows are deleted the same way.

In Commit, each loop over the overtime-setting and deduction tables builds an object array of alternating parameter names and values. It passes that array to base.DBEngine.exec for MD_OverTimeSetting_Update, MD_OverTimeSetting_Delete, MD_OverTimeDeducted_Update or MD_OverTimeDeducted_Delete. Each array has its own numbered name, objArray1 to objArray4, although every one is just the argument list for the exec call right after it. The catch block names its exception exception2 even though no other exception variable appears around it. In the two delete handlers, the rows gathered through Rows.Find before deletion sit in a variable called rowArray. None of these names is wrong, but they force the reader to reconstruct intent.

The fix is a pure rename. The four arrays each live inside their own if or else-if block and never outlive it, so I can give all of them the single name parameters without any clash. A numbered suffix would only suggest they are related or need telling apart, and they don't. I considered pulling the name/value pairs into a helper that builds the array, but that changes the code's shape and risks shifting an index. This task is about readability of names only, so I keep the explicit index assignments exactly as they are.

For the row-collection arrays I'll use rowsToDelete. That states why the rows are collected first: the existing comment notes that collecting before deleting keeps the remaining row handles valid, and the name now backs that up. The foreach that calls row.Delete() and sets base.DirtyData iterates the renamed array. The catch variable becomes exception, and I must update the Helper.ShowException call that passes it, keeping the base.Name + ".Commit()" context string unchanged.

Scope is what needs care. Both blocks that declare parameters are branches of the same if/else-if, and the deduction loop is a separate block, so no two declarations share a scope. I should still check that no enclosing method scope already declares a local or parameter named parameters, rowsToDelete or exception. C# rejects a nested local that shadows an enclosing local, and that would surface as a compile error rather than silent misbehaviour. The foreach variable row and the index counter are unaffected. The Original-version reads for Deleted rows, row["OTKind", DataRowVersion.Original] and row["DeductedID", DataRowVersion.Original], must stay exactly as they are, since reading current values on a Deleted row throws.

Nothing outside the method bodies refers to these locals, so no other file should need editing. The comments inside these blocks don't mention the old variable names, so they can stay as they are.

No new behaviour needs a test. The check is that the project still compiles and that saving and deleting work as before. Adding and editing an overtime setting and a deduction row should still reach the update procedures with the same seven name/value pairs, ending in @LoginID. Deleting selected rows in each grid should still mark them Deleted and set the dirty flag. A forced failure in Commit should still show the exception through Helper.ShowException and return false.